The social tests check that a comment reaches the server, but not what the learner sees afterwards. Nobody checks that the comment appears under the post at once, that the comment box is cleared, or that editing a comment and then writing another leaves two comments rather than overwriting the edited one. Posting also assumes every gallery photo is a JPEG. A PNG has no EXIF orientation and should be stored byte for byte. I want all of this covered by tests so regressions in either flow get caught.

Today `PickPhoto` always writes a file that starts with the JPEG bytes 0xFF 0xD8 0xFF, followed by a 50000-byte body. It then points `CrossMedia.ChooseFile` at that file and answers the action sheet. So every upload test only ever exercises the JPEG path. Any handling that reads EXIF orientation and might re-encode the image is never tested against a format that has no EXIF. The comment part of the test stops at a database check: one row with "Works every time" from user 200001 on upload 11702. It says nothing about the screen or about the state the comment box is left in.

For the photo, I'll give `PickPhoto` a trailing `params byte[] start`. When it is empty the JPEG header is kept, so the existing callers don't change. When it is given, those bytes replace the header. This is lighter than a second helper or a format enum. The test then picks "chart.png" with 0x89 'P' 'N' 'G' and posts it through `PostItem` as "Fridge chart". It waits until the "Upload Complete: Your post has been submitted for approval." alert has been seen twice, since the earlier JPEG post already raised it once. It then reads the `User_Uploads` row with FileType 'png' and Approved 0. It asserts that the blob named after that row's id with a ".png" extension, in the 'social' container, equals the exact bytes written. Exact equality is the point: any re-encoding or orientation fix applied to a PNG would change the content and fail.

For comments, I'll first wait until some screen line, trimmed, equals "Works every time". This proves the comment is rendered without reopening the post. Then I'll check that the last line containing "Editor : " ends with "Editor : ", meaning the box is empty. Next I'll set `Page.ActionSheetHandler` to return "Edit Comment". I'll tap the last "Tap: BoxView" line, which I expect to be the options tap of the comment just added; I should confirm that ordering holds on the rendered page. Then I'll type "Works every time, truly" into the same box and submit, and wait for that text on screen.

The real risk is what comes after the edit. If the page keeps the id of the comment being edited after submitting, the next submit updates that row again instead of inserting. So the test types "Smiles too", submits, and waits for the comment count for upload 11702 by user 200001 to reach 2. It then asserts exactly one row holds "Works every time, truly". Together these show the edit updated the original row rather than adding a copy, and the later comment was a fresh insert. The count-of-two check also catches an edit that wrongly inserts, because that would leave three rows.

The later part of the test goes back and reopens the post to confirm the like and comment came from the server. Its assertions may depend on the comment text being "Works every time". That text is now edited, so those assertions need a look. If they match on that exact string, they should either match the edited text or accept both comments.

The box index is parsed from the `box` line captured earlier. I'm assuming the editor keeps its command index across re-renders; if it doesn't, I'll have to look the box up again before each entry. I'll pass `app.Screen` as the failure message on the new waits, so a failure shows what was actually rendered. `ChooseFile` is still reset to null at the end, after the PNG post.